The Cache getter on the app config does a linear scan over the shared Rest instance registry on every access, just to check the cached client. This adds cost to a hot path. The getter should stay cheap while still picking up a fresh client once the cached one is disposed.

Today the Cache getter returns _cache only if SharedRestInstances.Values.Contains(_cache) holds. That is a linear walk over the dictionary values on every call. The Redis path around _redisCache uses the same test. What I actually care about is whether the cached Rest is still usable, so checking its own Initialized flag answers that directly and avoids the walk. The condition becomes _cache is { Initialized: true }, and _redisCache is not { Initialized: true } for the rebuild test. I also update the field comment to say a disposed entry gets looked up again.

There is one edge case. An instance dropped from SharedRestInstances without being disposed would now keep being returned. I need to confirm that disposal and removal always happen together, and that Initialized turns false on Dispose. The null return when the Redis connection string is missing stays as it is. AppClientGlobalSecretKey is re-read on every access in the same spirit, so I will read it once at construction. Tests should pin down four things: repeated reads return the same instance, a null or missing cached client goes through the lookup, a disposed client goes through the lookup again, and an empty connection string still yields null.